The uploader's per-file wait handle is called uploadMutex, but it is an AutoResetEvent signalled when one file's transfer finishes, not a mutex. The name misleads anyone who reads the loop or the transfer callback into thinking it guards a critical section. Rename it so the name says what it signals. The sequencing of uploads and the error handling must not change.

The upload loop calls UploadSingleGameFile for each file and then blocks on uploadMutex.WaitOne(). That handle is set in two places. One is the TransferCompleted handler when e.Error is non-null, where transferError is also recorded. The other is the end of FinishSingleFileUpload, after the blob attributes are fetched and BytesToDownload is set. So it behaves as a completion event: nobody acquires or releases it around shared state, and it is created non-signalled as an AutoResetEvent. Calling it a mutex suggests ownership semantics it does not have, and that makes the one-at-a-time rule, and the shared temp gzip file that depends on it, harder to reason about. I'm renaming it to fileUploadDone. The surrounding comment that tells the reader each file must signal it before the loop continues gets the new name too.

This is a pure rename. The initial state, the WaitOne after each file and the transferError check after the wait all stay as they are. The known hazard, that a transfer which never completes blocks the loop forever, is untouched and still documented. The view model's validationMutex has the same shape, so it becomes validationDone in the same pass. A test only needs to confirm the upload still runs files in sequence and still fails on the first transfer error.